When the patient observation sheet cannot be opened (missing file, broken XML, or a failure while binding the grid), the error message appears, but the window is torn down while it is still being shown. On Mono the dead form then stays listed in Application.OpenForms, so callers and tests cannot tell whether the sheet is gone. Separately, the sheet's controls are scaled wrongly from the start, because the scale reference does not match the size used when resizing. A failed open should leave no sheet behind, and the layout should scale correctly.

The constructor records m_nStartWidth and m_nStartHeight from Width and Height, which is the outer size including borders and caption. ResizeControls divides the client size by these values, so even before any resize the ratio is below one and every control is shrunk. The field's own comment already says the two must not be zero. I'll take both from ClientRectangle instead, so the numerator and denominator measure the same thing and the first layout reproduces the designer positions. I'll also fix the comment, which currently says "outer size".

The error paths in PatientObservationSheet_Load, the check that shows the translated message from GetTransString, and the catch in the grid-binding method all call Dispose() directly. That runs while the call that shows the form is still in progress. On Mono the form is added to OpenForms after Load, so a form disposed inside Load stays listed. The test currently works around this by removing it from the private FormCollection through reflection. Guarding Show from the caller would only handle this one form. Posting the disposal with BeginInvoke(new MethodInvoker(Dispose)) lets the show call finish first, so the normal teardown removes the form from OpenForms. The early return after the message stays, and the doc comment on the Load handler should say the form is disposed once the showing call has finished.

Disposal can now run on a form whose Load failed before m_strTestedDriveName was set. I expect DeleteTempXmlFile runs during that cleanup, though I still need to check where it is called from. With a null drive name, the concatenation gives a bare "\TestPOSheet.xml", so File.Exists would look at the root of the current drive, and the delete could hit an unrelated file there. I'll guard on null first. In the test, the reflection hack goes away: after the broken-XML open reports its single message, Application.DoEvents() should process the posted disposal, and OpenForms["PatientObservationSheet"] should be null.